Printing a graphic element from a bitmap goes wrong for many real images. Images whose width is not a multiple of 8 lose their rightmost pixels or come out skewed. Images that are not 24‑bit RGB are read incorrectly. Reading the element's Bitmap before any image data is set throws instead of returning a blank image. Any bitmap, of any width or pixel format, should convert to correct monochrome print data.

The Bitmap getter checks PCXData.Length without a null check, so a fresh element with no data throws. The setter stores Width as value.Width / 8, which drops a partial last byte, so a 13‑pixel‑wide image is described as one byte wide. In SetBitmap the image is locked with the bitmap's own PixelFormat, but the loop reads it through str_PixelData as 3‑byte BGR and steps x by 3. That only works for 24bpp sources. Rows are addressed as y * width, which ignores the stride padding GDI+ adds, so every row after the first drifts. The output buffer is sized with float math and truncated. The packing loop also only writes a byte once rgbByte holds eight bits, so any leftover bits at the end of a row are carried into the next row or lost.

My fix is to lock with Format24bppRgb so GDI+ converts any source into the layout the loop expects, and to use lmImgSrcBits.Stride for row offsets. Widths get rounded up to whole bytes in both the Width setter and the buffer size. At the end of each row, I pad any remaining bits with zeros to eight, write that byte, clear the builder, and advance index. The getter gets a null check. I'm keeping the existing string-based packing rather than rewriting it, to keep the change small.

Tests should cover widths that are not multiples of 8 (the last byte is padded and rows stay aligned) and widths whose stride has padding. They should also cover 32bpp and indexed sources, and reading Bitmap with no data set. I still need to confirm what unit `width` is in inside SetBitmap, given the width/3 in LockBits, so the buffer size matches the bytes actually written.